Pressure-by-time scheduling breaks on machines whose culture writes short times in a 12-hour form with an AM/PM suffix. The stored switch times and the current time are turned into integers, and that conversion throws on such text. The schedule should work the same whatever the regional settings, always using 24-hour hours and minutes.

Right now the two switch times are built from the hour and minute combo boxes, formatted with ToShortTimeString, and turned into a number by replacing the colon with '0' before Convert.ToInt16. That works only when the culture's short time is something like "14:30". In a culture like en-US the text is "2:30 PM", and the Replace-then-convert step throws. The loop that reads the current time uses the same encoding and has the same weakness. Both sides have to agree, because the comparison is between pressureTimeInt1, pressureTimeInt2 and the current time as integers.

I prefer formatting with "HH:mm" under InvariantCulture over stripping an AM/PM suffix. That gives a fixed 24-hour text, and the ordering the comment relies on still holds. A leading zero such as "09:05" becomes "09005", which converts to 9005, and 23:59 gives 23059, within Int16. The worker loop needs the same format. A test should set the thread's culture to en-US and check that the scheduled write still happens and that cancel still works.